Job 54, the video-ad reward, is the one reward job that is still tested only at the model level. That test prepares, completes and receives a reward straight through the user model. Nothing checks that a player in the running scene can tap the video mushroom, agree to watch, see the reward put down, tap it and get the crystals, or that the next mushroom then grows. I want this flow covered from its in-game entry, like the other jobs 51–55, so that breakage in the manager, mushroom, confirm window or reward sequence is caught.

Today the reward tests have a separate class for job 54. It loads the game, awaits `Game.User.PrepareVideoReward()`, then `Complete()` and `Receive()`, and asserts that the reward is received and is a crystal reward of 2. That proves the API round trip but skips everything the player touches. The scene tests for the other reward jobs start from a real entry point and drive the UI. I want job 54 to work the same way, and I want to drop the model-only class so the two don't overlap.

The obstacle is the ad itself. The game's own `DummyVideoRewardAd` never loads, so `VideoRewardManager` waits forever and the mushroom never becomes tappable. Video ads also have to be turned on, which the environment answer controls. So the test reads the served `api/game/environment.json`, sets `videoAdEnabled` to true, and serves that with `ServedAnswer` for "api/game/environment.GET.json" while `ReadyIngame()` runs. I need to check that `ServedAnswer` and `Field<T>` behave the way I expect here.

For the ad, I'll write a small `IVideoRewardAd` inside the test class that acts like an ad network on a device. `Load` fires `OnLoad` on the next frame through UniRx's `Observable.NextFrame()`, so loading stays asynchronous the way a real SDK is. `CanShow` returns true. `Show` calls `OnComplete` and then `OnClose`, so the video plays to its end. To fit it in, I read the manager's private `videoRewardAd` field and copy its `OnLoad` and `OnFailToLoad` into the fake, because those are the manager's callbacks. Then I put the fake in the field by reflection and call `OnLoad` once, since the placeholder's load will never arrive. I could add an injection hook to the game code instead, but swapping the field keeps the game untouched and only touches the test. The catch is that it depends on the private field's name, and a rename would break the test.

The steps then go in order. Wait until the mushroom's `Collider2D` is enabled, and expect exactly one "Post /api/video_rewards". Call `mushroom.OnTap(true)`, then `OnOKButtonClicked()` on the shown `VideoRewardConfirmWindow`. Wait until a `FacilityProduct` appears under the mushroom and `SequenceVideoReward.InFlow` is false. I give that step a 60 limit because the sequence may involve several awaits. Then expect one "Patch /api/video_rewards/41/complete". The id 41 has to match the served video-reward answer, and I still need to confirm that. Tapping the product should raise `Game.User.Crystal` by exactly 2 from the value read after loading, and send one ".../41/receive".

One edge case is the next round. After the reward is received, the manager should prepare another video, so I wait until the Post count reaches 2 and the collider is enabled again. Comparing counts with `Equal` rather than "at least" pins down that nothing is posted twice. Reading the crystal baseline after `ReadyIngame()`, and not before, keeps any login grants out of the difference. Finally, the test asserts that no exceptions were logged.

Other edits in this file: add `using UniRx`, and extend the class summary to list the video-ad reward among the jobs. The separate model test class and its note about job 54 go away, because the new test covers the same complete-and-receive calls and the amount of 2. Other files probably need to serve the video-reward endpoints with matching data for the scene test to pass.